The article-list script endpoint has three problems. If the page is requested with different casing in the path (for example "JS.aspx"), building the base URL fails and the script errors out. The "new" badges (updated within 1, 12 or 24 hours) only appear when the extra parenthesized info after each title is also turned on, even though they are a separate option. Image and flash entries whose stored path begins with https:// get the site's base URL put in front of them, which breaks the link. All three should behave correctly.

At the top of the handler, UrlPath is built from the request's host, port and AbsolutePath. The "js.aspx" segment is then cut out with Remove at the position found by IndexOf("js.aspx"). That search is case-sensitive. A request whose path differs in case gets -1 back, and Remove throws. Switching to IndexOf with StringComparison.OrdinalIgnoreCase lets any casing match. The removal length of 7 is still correct because the matched text is always seven characters. Lowercasing UrlPath first would also work, but it would change the casing of the rest of the base URL, so I would rather leave that string alone.

In the text-list loop, the _showNew check sits inside the block that appends the parenthesized details ending in ")</font>". The badge images new1, new2 and new3 are therefore only written when that block runs, which couples two options that have nothing to do with each other. I am moving the _showNew block out so it follows that block and comes right before the "<br>". The ts calculation from myReader["dateandtime"] and the 1, 12 and 24 hour thresholds stay exactly the same.

In the two image-table loops, strimg is treated as absolute only when its lowercased form starts with "http://". Anything else gets UrlPath put in front, so https URLs come out mangled. I am adding a matching "https://" test in both places. A shared helper would be tidier, but two short conditions are fine for now.

Tests should cover four cases: a request to the endpoint with upper-case letters in the file name still produces the correct base path; with _showNew on and the parenthesized info off, a recently dated article still gets its badge; an https image path passes through FlashImg unchanged; and relative paths still get UrlPath prepended.